When the chat server can't be reached, a failed connection attempt never reports a disconnection. The chat model keeps believing it is still connecting, so it never tries again. A failed attempt should end in a disconnected state so the chat can retry later.

Right now ChatRoom.Disconnect records whether the room was connected before it clears IsConnected. It raises OnDisconnected only when that flag was set. If the connect itself fails, IsConnected never became true, so the event is suppressed. ChatModel's RoomOnDisconnected then never runs, _connecting stays true, and Update never connects again. The fix is to raise OnDisconnected whenever Disconnect actually tears down a client, whether it was connected or only attempting. Adding a separate "connect failed" event would mean another handler in ChatModel for the same outcome.

Once every failure fires the event, ChatModel would reconnect right away in a tight loop. So it needs to note when the disconnect happened and wait a few seconds before the next Connect. A test should pick a free loopback port, connect to it, pump Update until OnDisconnected fires, and check that IsConnected is false.